The chapter host script for the car and park-key sequences no longer builds against the current framework. It looks up flag and value slots through name tables that are no longer there. It names the window open/close style through a type that has moved. It calls the 3D camera play method in a form the framework no longer takes. It also cannot share its class with the chapter's other source parts. The cutscenes and menu handlers need to compile again and behave exactly as before: the same flag slots, the same close style and its reset, and the same dialogue branches.

The script's coroutines read and write chapter state through `FlagManager.ConfVariable.*` and `FlagManager.ConfFlag.FLAG17`. They switch the 3D window's close style with `Common.WindowGeneric<int>.OPCL`, and they start the 3D camera with a parameterless `Window3DGeneric<int>.CameraPlay()`. All of these are out of step with the framework now. The chapter name table in `FlagManager` lists each chapter's names as plain int constants. The open/close style enum lives on `FilmWindowBase`, which the other chapter scripts already use for window state. So the fix is a rename pass, and the logic stays as it is.

For the flags I switch every lookup to the shared `FlagManager.ID` constants. Under Spectoram they give PLAYER_FLAG1 = 1, PLAYER_FLAG2 = 2, PLAYER_IGNITION_KEY = 3, PLAYER_ENGINE_SWITCH = 4 and SYSTEM5 = 5 as value slots, and FLAG17 = 17 as a flag slot. `GetValue` indexes `Instance.value` by int, so these constants go straight in. The table's own doc says a name means something only within its own chapter, and some names share slot numbers across chapters. That is harmless here because this script only uses Spectoram names. I still need to check that `SetFlag` and `SetValue` take a plain int index in the overloads this script hits. I also need to check that the numbers match what the old tables resolved to, because a silent slot shift would break the park-key puzzle without any compile error.

For the window style I keep the exact sequence. The script sets `WINOPCL_DO_UC`, calls `CloseB`, yields one frame, then resets to `WINOPCL_DEFAULT_ID`. The comment explains why the reset matters: without it every later window would use the DO_UC style. Only the enum's owning type changes. The camera call becomes `CameraPlay(0)`. I am passing 0 on the assumption that it is the first or default camera, but I need to confirm what that parameter means before I settle on it. I will leave the two-frame wait before it alone.

The class becomes `partial`, because the chapter's setup probably lives in another part of the same class. The empty `Awake` goes away. It does nothing, and another part may well want to declare `Awake`, which would not compile twice. I need to make sure no other part depends on this one existing.

There are edge cases to keep. The ignition-key handler reads `PLAYER_IGNITION_KEY` again in each else-if for values 2 through 7, and switches on `PLAYER_ENGINE_SWITCH` inside each branch. I am keeping that structure as it is, and the comment's point that nothing yields between checks still holds. In the SYSTEM5 handler, any nonzero value counts as success. FLAG17, the park key's selectable state and the viewpoint symbol change only after the success line has been spoken, and zero gives just the fixed reply. The two player values are still written as 144 and 179 before `Vis_Prc8_1_1` opens.

A test should first pin down that the chapter compiles with the other parts of the class. Beyond that, it should check four things. SYSTEM5 nonzero sets flag 17 and zero leaves it unset. Each ignition value from 2 to 7, combined with engine switch 1, produces the expected line. Value slots 1 and 2 hold 144 and 179 by the time the visual scene opens. After each 3D close, the open/close style is back to the default.